Many code-behind files, including the `Main` page in `D9.Skin3`, carry `using` directives for namespaces they no longer reference. This adds noise, hides each file's real dependencies and trips IDE warnings. Clean these up across the web project without changing behaviour.

The `Main` page class in `D9.Skin3` imports namespaces that nothing in the file probably uses any more: `Galbenia.Task.Conditions`, the `Galbenia.Web.Script.Html` pair, several `D9.Common` sub-namespaces (ConfigKeys, Extensions, MessageHandle, Security, WeChat), `D9.SDK.GoodsCenter.Sdk`, `D9.Model.SMSPoint` and `D9.BLL.SMS`. The same pattern repeats in many other page and handler files. Stray imports like these build up as features move between namespaces. I'm only deleting directives and leaving every type and member alone, so runtime behaviour stays the same.

The risk is an extension method or type that resolves only through one of these namespaces. For example, `D9.Common.Extensions` may supply extension methods that the file relies on without naming the namespace. So I'd check each removal against the compiler, not against a text search. A clean build of the solution with no new errors is the real test. Since the `[NeedLogin]` attribute and base `Page` stay, nothing else should need to change.